The coordinate helper's getPosX and getPosY take a parameter named just "a", which says nothing about what callers should pass. Readers have to dig into the bodies to learn it is a combined "x,y" string. The parameter name should make the expected input obvious, with no change in behaviour.

Both methods in coordHelper take a string called a. getPosX returns the text before the first comma by calling Substring from 0 to IndexOf(','). getPosY returns the text after the first comma by calling Substring from IndexOf(',') + 1. With no comma, IndexOf gives -1. getPosX then throws and the catch handles it, while getPosY ends up at index 0 and returns the whole string. The comments already say this. The name a hides that the input is a coordinate pair, so I'm renaming it to xy in both methods and changing nothing else.

This is a pure rename and the bodies keep their logic. Positional callers compile unchanged. Any caller that passes the argument by name (a:) would break, so I still need to search the project for that. A dedicated type or a split helper would change behaviour, including the no-comma edge case, which is more than this needs. Existing tests for "x,y" and for input with no comma should still pass as they are.